The credential-assignment view model sets its text box length limits with bare numbers. It uses 3 for the fleet number, 4 for the fleet expiration year, 10 for each date and for the invoice number, 17 for the VIN, 7 for the plate number and 8 for the permit number. Other view models (permit, supplement) hard-code the same limits for the same fields. If a field's allowed length changes, every copy must be found and edited by hand, and they can quietly drift apart. These shared field kinds should take their limit from a single place, so that the same field is capped the same way on every screen.

In this credential-assignment model, each string property except UnitNo carries cTextBoxMaxlength with an integer literal. FleetNo is 3, FlExpYr is 4, and InvoiceDate, SuppEffDate and PaymentDate are 10 each. InvoiceNo is also 10, Vin is 17, PlateNo is 7 and PermitNo is 8. The same fields appear in the permit and supplement view models with the same literals: FleetNo 3, VIN 17, and the comment field 512. Nothing ties these numbers together. A 10 on a date and a 10 on an invoice number look the same but mean different things.

The attribute has a constructor that takes a cTextBoxMaxlengthAttribute.MaxLengthType, and the other models are being moved onto it: FleetNo, VIN, UnitNo and CommentTxt. I will use the same enum here. Dates map to MaxLengthType.Date, and the others map to FleetNo, FleetExpirationYear, InvoiceNo, VIN, PlateNo and PermitNo. I could have kept the literals and added named integer constants. That would fit worse than the enum route the attribute already offers and the sibling models already use. I keep InvoiceNo separate from Date even though both are 10 today, because they are not the same kind of field and could diverge later.

I am only converting fields that have a clear shared meaning. Fields such as AccountNo (8), FlExpMn (2), SuppDesc and SuppStatus (30), SecurityCd (20) and the int TotalVeh keep their literals for now. UnitNo in this model carries no maxlength attribute at all, and I leave it that way in this pass. Each enum member has to resolve to the number it replaces, so the rendered maxlength does not change: Date 10, InvoiceNo 10, VIN 17, PlateNo 7, PermitNo 8, FleetNo 3, FleetExpirationYear 4. The members used here, such as FleetExpirationYear, InvoiceNo, PlateNo and PermitNo, still need checking in the enum's mapping and may need adding.

A test should render or reflect over these properties and check that the maxlength each one ends up with matches the value above. It should also check that FleetNo and VIN resolve to the same length here as in the permit and supplement models.